When a model reads its input time series in "Best" mode, it only gets the best valid samples inside the requested range. If no sample falls exactly on the range edges, the model has nothing to interpolate or hold from at the start and end, so the edges of its input come out empty or wrong. In that mode, the model should also get the last valid sample before the range and the first valid sample after it, without duplicates. Other callers that do not ask for this should see the same results as today.

Today the synchronous GetBestValidDataSamples overload with a maximum lookup period takes a loadMultipleForecasts flag and simply forwards everything to TimeSeriesExtensionAsync.GetBestValidDataSamplesAsync. The model-input code in the entities layer calls it with loadMultipleForecasts: true in both of its "Best" branches. That returns samples within startTime..endTime only. Models that interpolate across the range therefore have no anchor sample just outside each edge, and that is the gap to close.

I want to do this in the synchronous wrapper rather than rework the async core, which other callers probably depend on. I rename the flag to alsoGetDataSampleBeforeAndAfterRange because that is now what callers mean. The core call gets false for its multiple-forecasts argument. Then, when the flag is set, I issue two instant queries through GetDataSampleAsync with IsValid true and IsMissing false. One is at startTime minus one second. The other is at endTime plus one second with AfterTime set. I still need to confirm the exact instant-query semantics, that is, whether the sample at the instant itself is included. The one-second offsets push the lookup past the range bounds in each direction.

Edge cases: either neighbour may be null, and the in-range list may be empty. A neighbour may also coincide with a sample already returned. I therefore prepend "before" only when its time is strictly earlier than the first sample, and append "after" only when it is strictly later than the last. The first check is skipped when the list is empty, but the second is not when a "before" sample was just added. The two calls in the entities file need their named argument renamed. I should also look for any other callers that used loadMultipleForecasts by name. Tests should pin down several things: with the flag on, the neighbours outside the range are added and in-range edge samples are not duplicated. Invalid or missing neighbours are skipped, and an empty range still yields the neighbours. With the flag off, results should match the core query called with loadMultipleForecasts false, which is what the wrapper now passes.